The printer test suites name their tests with job-code prefixes: Z1–Z6 in the ZPL tests, and likewise C, E and P codes in the CPCL, ESC/POS and POS tests. The ZPL class comment also cites "Z1-Z6". These codes carry no meaning in test output, and they already go wrong in places. One ESC/POS test is named E1_E3, and two CPCL tests share C4. Tests and comments should describe behaviour in plain words, so the runner's output reads on its own.

Each [Fact] in ZplPrinterTests begins with an ordinal code, such as Z1_connects_over_wifi_through_the_id_check_and_disconnects or Z6_reads_the_printer_status. The class comment lists the jobs as "Z1-Z6" before giving their names in parentheses. The descriptive part of each name already says what the test checks, so the prefix only adds noise. The numbering also invites drift. In the sibling suites the codes are already inconsistent: E1_E3 covers two codes, E3 is used twice, and C4 tags two different image tests. Renumbering would keep that maintenance burden, so I will drop the prefixes entirely rather than fix them.

In this file I strip the Z-prefix from all six test methods and remove "Z1-Z6" from the comment. The parenthetical list of jobs stays, since it still describes the coverage. The test bodies do not change. I will make the same change to the CPCL, ESC/POS and POS test classes, including the E1-E10 mention in the ESC/POS comment, so the project stays consistent.

The edge case to watch is name collisions once the prefixes are gone. composes_and_prints_a_label now exists in both the ZPL and CPCL classes. That is fine because they sit in different classes, but within a single class every name must stay unique. The two CPCL C4 tests already differ after their prefix, so they do not clash. Anything that filters tests by the old prefixes, such as a script or CI filter, probably needs a look. No new test is needed. A successful build and an unchanged pass count show that only names changed, and that no test was dropped or merged.